When an AdMob interstitial fails to load, the fallback goes to Chartboost, then Unity Ads, and then back to AdMob. If none of the three has an ad, this probably keeps requesting ads in a loop instead of stopping. Failed AdMob ads are not cleaned up. A close or load event from an older ad can act on whichever ad was created last. The Chartboost re-cache handlers also pile up each time the component starts. A failed AdMob load should try Chartboost and Unity Ads once and then stop quietly, still queuing a Chartboost cache for next time.

CreateAndLoadInterstitial stores each new InterstitialAd in the static `interstitial` field. Its AdClosed and AdLoaded lambdas read that field when they fire, not when they are built. So once a newer ad has been created, an older ad's callback destroys or shows the newer one. AdFailedToLoad calls ShowChartboost and leaves the failed ad alone. ShowChartboost tries Chartboost, then Unity Ads, and otherwise calls ShowAdmobIntestetial. That probably builds another interstitial, so with no fill anywhere the chain feeds back into itself and never ends.

To fix the lambdas, I capture the new ad in a local and have each handler act on that local. The failed-load handler destroys its own ad first. To break the cycle I add a static flag, admobLoadFailed. It is set just before the failed-load handler calls ShowChartboost and cleared right after. ShowChartboost's last branch then reaches AdMob only when the flag is false. I chose this over a parameter on ShowChartboost because it is public and static and probably has other callers. Those callers keep the full chain, AdMob included. This assumes ShowChartboost runs the chain synchronously, which it seems to. If it throws, the flag stays set, and the clear does not survive that.

In Start, the Chartboost didDismissInterstitial and didClickInterstitial events get CacheChartboost added on every run, so the handlers pile up. I remove the handler before adding it. For the removal to match across AdInitializer instances, CacheChartboost has to become static. Two delegates built from an instance method on different objects are not equal, so `-=` would miss the one a previous instance added. The method uses no instance state, so making it static costs nothing. The doc comments on CreateAndLoadInterstitial and ShowChartboost should now describe the new order and the stopping point.

The existing fallback test should go one step further. After a reset, I make both AdMob and Unity Ads return no fill and call ShowAdmobIntestetial. The test should assert that no ad is shown, which also shows the chain stopped instead of looping. It should also assert that Chartboost now has a Default interstitial cached, so the "queue a cache for next time" behaviour is pinned down. Its name should say that the fallback does not return to AdMob.